The action tests cover the "Polymorphe" step, which opens a view filtered on a row. They do not cover the "Polymorphe Secondaire" step, which opens a second view filtered by field links to the row selected in an already open view. That step is saved through its own editor and stores its links in the step's PARAMETERS, so a mistake in serialising or applying those links would go unnoticed. Add a test that saves a secondary step through its editor, runs it from an open parent view, and checks that only the linked rows come back.

Today the only Polymorphe test, PolymorpheActionOpensTheView, does everything inline. It inserts an ECROU article, registers an "Articles" definition in POLYMORPHE3, loads an ActionPolymorphe editor on the "Polymorphe" action row, sets POLYMORPHEID and FILTER, saves it and runs it. It then checks that the resulting Polymorphes has "Articles" as its current view with the single expected designation. The secondary action depends on a parent view already being open, and nothing in the tests provides one.

The secondary scenario needs exactly what the existing test builds, a Polymorphes sitting on a known article, so I pull that setup into a private helper, OpenArticle(Article), that returns the Polymorphes from Run. The first test then becomes a caller of the helper plus its two assertions. I do not copy the block into the new test. Copying would give two places that insert the same "Articles" definition and would let them drift apart. The helper parameterises both the article code and the designation ("Article " & code), so the first test's expected designation changes to "Article ECROU".

The helper deletes any existing 'Articles' row from POLYMORPHE3 before inserting it. That makes it safe to call from more than one test, even if the database is shared or not fully reset between tests. I am not sure how Db isolates tests, so the delete is cheap insurance. Each test uses a different article code (ECROU, RONDELLE), so article inserts should not collide either way.

For the secondary test I create a TARIF_TEST table with two rows: one for RONDELLE at 0.5 and one for another article at 9. The second row proves the filter actually restricts the result rather than returning everything. I register a "Tarifs" definition over it and take the "Polymorphe Secondaire" action row. I seed its PARAMETERS with the bare separator "¥", probably so the editor parses an empty but well-formed parameter string rather than DBNull; I should check how ActionPolymorpheSec splits PARAMETERS to confirm this is the right empty form. The editor is loaded with Main.CurrentPolyGrid as context, since the secondary editor needs the parent grid. I set POLYMORPHEID to "Tarifs" and add one ARTICLE→ARTICLE row to PgLink.CurrentDt, the link table.

The test should pin down two things. First, serialisation: after Save, Dr("PARAMETERS") should contain "ARTICLE¶ARTICLE", the link pair written with the field separator. This catches an editor that runs without persisting its links. I use Contains rather than Equal because the exact full layout of PARAMETERS, including other segments and separators, is not something this test should freeze. Second, behaviour: running the step should make "Tarifs" the current view with exactly one row whose PRIX is 0.5D. Single() fails if the link filter is ignored and both rows come back, and the decimal literal matches the DECIMAL(18,2) column type.

Nothing outside the test file should need to change if the secondary action already works. If the test fails, the failure points at either the editor's link serialisation or the runtime's use of the parent's current row. Whether Run picks up the parent Polymorphes created by OpenArticle is an assumption I need to verify in the Run helper and the action dispatcher.